On the payment-gateway send page, the available balance is copied from the hidden field into the visible page exactly as it is. Any markup characters in that value end up in the page as markup instead of showing as text. The balance should always show as plain text, exactly as stored. Also, the note about which containers are hidden names the wrong controls and should be corrected.

The render method reads `hidAvailableBal.Value` at render time and writes it with `__w.Write` directly into a div. Characters such as `<`, `>` or `&` in that value are not escaped, so the browser treats them as markup. The value probably comes back with the postback, much like `hidCSSFileName` on the other page being fixed alongside this one. The output sits in element content, not inside an attribute, so I'll wrap it in `HttpUtility.HtmlEncode` rather than the attribute encoder used for the stylesheet href. The rest of the rendering stays as it is. The surrounding comment should say the value is HTML-encoded.

An ordinary balance made of digits, commas, a decimal point or a dollar sign comes out unchanged, and an empty value still renders nothing. Separately, the comment above the `display:none` wrapper says Controls[11] and [12] are the submit button and download link containers. In fact they are the download link container and the bank banner container, and I'll confirm that against the markup before fixing the note. A test should render the page with a balance containing `<`, `>` and `&` and assert that these come out as entities. It should also check that a plain numeric balance comes out byte-for-byte unchanged.